The gate window, a small dialog titled "USuite" that shows a message, does not look like the app's other windows. It does not pick up the standard window styling or the Fluent theme's base background. It should match the theme, including when the theme changes at runtime.

GateWindow is an abstract subclass of Window. Its constructor sets the title, a 460 by 160 size and centre-screen startup. In Avalonia, a subclass's style key defaults to its own type, so theme styles and control templates that target Window probably never match GateWindow. That would leave it without the themed template and background. Overriding StyleKeyOverride to return typeof(Window) lets the theme treat it as a plain Window. Subclasses get this too, so each derived gate window doesn't need its own fix.

For the background I bind to the SolidBackgroundFillColorBaseBrush resource as a dynamic resource instead of assigning a fixed brush. That way it follows light/dark theme switches. The binding uses the indexer with DynamicResourceExtension, which needs the Markup.Xaml using and System for Type. If the key is missing, the background just stays unset. A test should check that a concrete GateWindow gets Window's styling and a Background equal to the resolved brush, and that the brush updates when the theme variant changes.